The toolbar images in the WPF controls are looked up through ToolbarImages.ImageIndex using names that are inconsistent and often misleading. Examples are LeftArrow, TextBold, Bull, Num, Time, DeleteTaskPad, Edit_Delete, OutlookMove and Home3dAlphaImage. Some of these describe where an icon once came from or what it looks like, not what it is for. Two delete buttons even use different entries for what should be the same image. The image index should use one uniform naming scheme that says what each image is for. All controls, including the daily notes toolbar, should pick their icons by those names.

In the constructor, after InitializeComponent, the control assigns the Source of twelve toolbar images through ImageHelper.GetImage: previous and next day, color, bold, italic, underline, bullets, numbering, the three alignments, and timestamp. Each takes a ToolbarImages.ImageIndex value. The current names mix styles. There are plain descriptive words (LeftArrow, RightArrow, Time), abbreviations (Bull, Num), a British spelling (AlignCentre), and names that repeat the category (TextBold, FontColor). Elsewhere in the project, delete buttons use DeleteTaskPad and Edit_Delete, and the home page uses OutlookMove and Home3dAlphaImage. Nobody can tell from those names which icon is meant.

The enum is being renamed to a single Img-prefixed scheme, so every reference has to move with it or the build breaks. In this file the mapping is ImgMoveBranchLeft/Right for the day arrows, ImgColors, ImgBold, ImgItalic, ImgUnderline, ImgBullets, ImgNumbering, ImgAlignLeft/Center/Right, and ImgStamp. I keep setting images in code instead of moving them into XAML resources. A comment elsewhere explains why: the images come from the add-in's image table through ImageHelper. I also keep the call shape unchanged. A string-keyed lookup would lose compile-time checking, and that checking is exactly what tells me I've missed a reference.

The real risk is silently changing which picture appears. For the day buttons I am choosing ImgMoveBranchLeft/Right; whether those point at the same bitmaps as the old arrows needs a look in the image table. The same goes for ImgStamp versus Time. Both delete buttons now share ImgDeleteBlack. If DeleteTaskPad and Edit_Delete were visually different before, one of them changes look, and I should confirm that is intended. The enum's underlying values matter too: if ImageHelper indexes into an image list by integer, renaming entries must not reorder them.

Other users of the old names have to be updated as well: the weekly planning controls, the home page controls, and probably further files and any add-in ribbon code that uses ToolbarImages. A useful test loads each control and checks that every assigned image Source is non-null. It should also check that each ImageIndex value GetImage is called with resolves to an image, so a misnumbered or missing entry shows up at once.